When the Exchange server answers an item upload with HTTP 500, the uploader handles it badly in two ways. If the error body is not XML, the uploader crashes on parsing instead of retrying. Certain fatal server errors also come back as importer exceptions, and these should end the migration outright rather than surface as generic failures. The wanted outcome is that junk bodies lead to a normal retry, and that those specific fatal errors are logged and fail the migration cleanly.

Today, when the upload loop gets an InternalServerError response, it calls HandleServerError. That method passes the response string straight to XDocument.Parse. If the body is HTML, empty, or truncated, the XmlException escapes and breaks the retry flow. The method already treats a reply with no response code as "leave the caller to retry", so an unparseable body should behave the same way. I'll wrap the parse, catch XmlException only, and return early. I won't catch anything broader, because other failures in there should still surface. When the body parses, the response-code and message-text lookups stay as they are.

The second issue is at the call site. HandleServerError can throw ExchangeWSImporterException, and one class of those messages, identified by two resolver strings, means the migration cannot continue. I'll catch that exception with a when filter that requires the message to contain one marker and not contain the other. In that case I log through Logger.Error and rethrow it wrapped in FailMigrationException. Any importer exception that fails the filter propagates unchanged. The filter goes at the call site, not inside HandleServerError, so that method keeps doing one thing: classifying the server error. Tests should cover three cases. A non-XML 500 body leads to a retry, not a throw. An importer exception matching the filter becomes FailMigrationException. An importer exception that does not match passes through untouched.